Several engine members that the tests and the debug host rely on have names that say nothing about their purpose: the goal's state array and current-state index, its state-name and state-count getters, the goal state's enter and leave scripts, the text getter on captions and terms, a script's run method, a dialog's identifier, an event's script, and the scenario's box reader. Tests and host code that read these names are hard to follow and easy to get wrong. Each member should be named for what it does, with no change in behaviour.

Goal keeps its state list in paoGoalStateArray and the index of the active state in _269, where -1 means no state. It reports the count through __36 and the active state's name through paoOpenFile76, which returns an empty string when the index is out of range. Each GoalState carries a name and two scripts, _270 and _39. The loader fills _270 first and _39 second. The test that sets _39 to "nextGoal lamp" and expects the guard to ignore it shows that _39 is the leave script, so _270 is the enter script. The bool _228 is the flag that makes paoOpenFile78 return early, which matches a "leaving" guard. Elsewhere, captions and terms expose paoText, a script is run with __301, and a dialog's name is pao_identifier.

Nothing here is broken at runtime. The cost is in reading. A test line like Assert.Equal("on", lamp.paoOpenFile76()) only makes sense once you have opened Goal and traced the method. The goal-guard test is the worst case. It assigns to _39 and calls __301 in quick succession, so the reader has to decode three names to see that it checks the leave-script guard. The host's state dump has the same problem in goal._269 and caption.paoText().

I rename these in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for every operation, and the unclear ones would keep turning up in new code. The new names are meant to describe meaning, not shape. currentState, leaving, GetStateCount, GetStateName, FindState, Start and CancelDelays fit the Goal members. enterScript and leaveScript fit the two GoalState scripts, following the order the loader reads them in. Run, GetText, m_identifier, script, ReadBoxes and m_spots fit the other members. The m_ prefix on m_identifier and m_spots follows the existing field style, as in m_spokenLines and m_anim.

Behaviour must stay exactly the same. GetStateName still returns an empty string when currentState is negative or past the end. Read and Unload still reset the index to -1. Start still bails out while leaving is set. Run still returns the value given to "return" and 0 when no return is reached, as the tests expect. I am not touching logic, only identifiers, so the delay test still depends on the same timing as before.

Every use has to move in the same step, or the build breaks. In Game, the scene loader fills the goal states and spot paths, the event reader sets each event's script, and the end of loading reads the scenario boxes. In the host, the state dump prints goals, labels, captions, credits and the dialog identifier. The menu tests compare against Localization terms through the text getter. The format comment in Game names Scenario.paoReadBoxes and a Sentence field m_flagA, and it needs the new names so it matches the code. The Sentence field is probably renamed to m_closeBranch in its own class as well, which I still need to check. Other callers of these members outside the shown files need a search across the project.

For tests, the existing ones already pin down the behaviour I care about. They cover a goal's state sequence as the lamp switches, the leave-script guard, a delay set from an older state being dropped, placeholder substitution in captions, and the return value of a script run. I update them to use the new names without changing any expected value. If they compile and pass unchanged apart from the names, the rename has kept behaviour intact.